In ScoreManager.ApplyMultiHitCoef, the local that holds the hit-list size from before the current kill is called tmpCount. The name says nothing about its role, which is deciding whether a multi-hit tier message fires the first time a tier is reached. It should get a name that states its meaning, with no change in behaviour, so the tier logic reads correctly.

ApplyMultiHitCoef stores m_HitTimes.Count in tmpCount before the current time is added and old entries are pruned. It then compares curCount against the thresholds 7, 4, 3 and 2 to pick a multiplier. It fires DIVINE, FEEL_THE_LIGHT, TRIPLE_HIT or DOUBLE_HIT only if the stored count was below that same threshold. So the variable is the count before this hit, and that is what makes a message show once per tier and not on every kill inside it. "tmp" hides this. I'll rename it to previousCount so it reads naturally next to curCount and matches the existing comment about first reaching a tier. I considered adding a comment instead, but the name is read at every comparison, so fixing it there is clearer.

The rename has to cover the declaration and all four comparisons. Missing any one of them would fail to compile, not change behaviour quietly. Nothing else changes. The variable is local, so no other code is affected. Existing tests should still pass: a kill that reaches a tier fires its message, and later kills in the same tier do not.